When the bug type initializer runs with forceCheck set, it re-inserts every bug type even when rows with the same fixed IDs already exist. Forced runs should add only the missing bug types, and leave the existing ones as they are, so they can be repeated without trouble.

Today Initialize returns early only when forceCheck is false and DataContext.BugTypes already has rows. With forceCheck true it goes on and calls CreateBugType for every entry, and each call builds a new BugType with a fixed Guid. The doc comment admits that the same IDs are inserted again. That probably fails on the key constraint or leaves duplicates. I want a forced run to fill in only what is missing.

I'll put the check inside CreateBugType: it returns when tapWatchDataContext.BugTypes already has a row with that ID. Checking per row, rather than widening the count test in Initialize, lets a partly seeded table be completed. Matching on ID rather than Name fits, because the IDs are the fixed identity. I still need to confirm that DataContext and tapWatchDataContext refer to the same context. I'll update the doc comment to describe the new behaviour. A test should seed some of the bug types, run Initialize(true), and check that every fixed ID appears exactly once.